The test helper files and test classes label their scenes and sections with job numbers: "J25 present box", "J10" for the lobby join, "JOBS.md J37", "J3-J7" and so on. A reader without that job list cannot tell what these numbers mean, and they go stale once the list is renumbered or dropped. The comments should describe each area by what it is, such as present box, SNS hub, a friend's room or ranking, with no job codes left. Only comments change; code and test behaviour stay as they are.

The comments in SocialScenes refer to job identifiers. The class summary says "the social jobs (J25-J28)". The lobby note next to the CATSLE push says GamePlay_Base.CustomInit "does not start the lobby join of J10". The section dividers read "J25 present box", "J26 SNS hub", "J27 a friend's room" and "J28 ranking". Those codes only make sense alongside a separate job list, and EditorToolsTests names it outright as JOBS.md. Someone reading the tests on their own gets nothing from them.

The divider text already names each area, so I'll drop the codes and keep the names. I could rewrite the comments more fully or link to the list, but that would keep the file tied to a numbering that may change. In the summary, "the social jobs" reads fine without its range. For the lobby note, "does not start the lobby join" still explains why SUBMENU.CATSLE is pushed onto the submenu stack before the lobby is read. SocialJobsTests has bare dividers like "---- J25 ----", and I'll change those to the same names SocialScenes uses so the two files line up. The same clean-up applies to the summaries in StoryJobsScenes, EditorToolsTests and the login and cinema scene helpers, and probably to further files. A search for "J" followed by digits in comments across the test project will catch any I miss.

No executable line changes. Test names, asserts, prefab paths and server-state setup all stay the same, so no new test is needed. The existing suite should still build and pass without changes, and that is the only check here.